On the debt costing ledger (PostCosts) page, opening it with the "Change_Dummy" action does not put the costs form into edit mode the way "Insert" does. Posting costs then fails to update the matter's recoverable costs reliably. The costs page needs to work when opened from the matter.

UpdateMatter takes the current matter from the ledger form and adds the posted Costs to RecoverableCosts. It then saves through a MattersFactory built with SessionScope.FactoryScope. Elsewhere, the test helpers build MattersFactory with no argument and manage sessions through SessionFactory.CloseSession. So the save here probably should use the default constructor and the ordinary session. A separately scoped factory may save the matter outside the session that loaded it. In the action switch, "Change_Dummy" matches no case, so the form keeps its default mode. A sibling page gets the same fallthrough, so I route "Change_Dummy" into the "Insert" branch rather than giving it its own branch.

I still need to check that no other caller relies on the FactoryScope behaviour. A web test should open the matter, open PostCosts, and post a cost. It should then confirm the matter's RecoverableCosts went up by that amount, including when the value started out null and GetValueOrDefault gives zero.